When closing out a market and saving its Back and Lay price summaries, the last argument to `addKurz` is hard-coded to 3. That only matches reality if the snapshot is always taken three minutes after opening. If the collector is configured to wait a different time, the saved records carry the wrong interval. The saved value should reflect the interval actually used.

Right now, for each selection, the code takes the first and last price snapshots in `selKurzy[sel]`. From those it works out open, close, min and max for the Lay side, using the lowest positive lay price, and for the Back side, using the highest positive back price. It then calls `_connection.addKurz` with those values and the volume difference `closeVolume - cache[marketID].openVolume`. The final argument is the literal 3 in both calls, which is probably the number of minutes after open at which the close snapshot is taken. The class already has a `_storeAfterMin` field, presumably set from configuration or the constructor. It is likely the value that actually decides when the market gets stored, so the literal can silently disagree with it.

The simplest fix is to pass `_storeAfterMin` in both calls. That keeps the recorded interval tied to the real one. I'd rather not compute the interval from snapshot timestamps, because that would change what the column means. I still need to check that `_storeAfterMin` has a type compatible with the `addKurz` parameter, and that it is set before this code runs. Otherwise the records would silently get 0. A test should build the collector with a non-default interval, for example 5, and assert that both the Back and Lay calls to `addKurz` receive that value, not 3.